The core jobs test class also holds a test for reading and interpreting the SAT consulta SOAP answer. That test has nothing to do with the jobs the class is named for, so it muddies what the class covers. Take the SAT answer test and its canned envelope helper out of the core jobs tests so the class only covers the jobs themselves. Keep the remaining job tests unchanged and passing.

Right now CoreJobsTests mixes two concerns. Next to the job-level checks, such as the dossier test asserting two documents, a single "Duplicado" outcome and a total of 1160, it defines a static ConsultaAnswer helper. That helper builds a UTF-8 SOAP envelope with a given Estado and ValidacionEFOS 200. It also has a theory, ConsultaAnswerIsReadAndInterpreted, that runs the envelope through SatResponseReader.Read and SatResponseInterpreter.Interpret and checks the state, the EFOS value and the mapping to SatDocumentState.Vigente or Cancelado. That is a test of the SAT response reader and interpreter, not of any job, so it sits in the wrong class.

The fix is to delete both the theory and the ConsultaAnswer helper, not to move the helper into some shared fixture. Nothing else in this class calls it. Once it is gone, Encoding is no longer used, so the System.Text using goes too. The ControlCfdiFiscal.Core and Licensing usings stay because the remaining tests still need them. I need to close the preceding test's brace cleanly so the next [Fact] still compiles.

One thing to check before I delete it: whether the reader and interpreter mapping for Vigente and Cancelado is still covered somewhere else. It probably is, or is meant to live with the SAT tests. If not, I should add an equivalent test there rather than drop the coverage. The remaining job tests should build and pass unchanged.